Calls that read a weapon's stored stats (accuracy, shot count, explosive and shot-size values, elemental type, amount and duration, hit limit, shot time, crit chance and arena cap) all go through a helper with an unreadable name, and so does its write-side partner. The per-player crit tally field is just as opaque. Every line that touches these values is hard to read and review. We want the helpers and the crit tally field to have descriptive names across the project, with firing, scatter, hit-limit and crit behaviour exactly as it is now.

In the firing code of this MonoBehaviour, every weapon stat is held in a stored form. Each use goes through a static helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 whose name, QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb, says nothing about its job. The mouse-target scatter calls it four times for fAccuracy. So does each extra shot in the loop. The two StartWeaponBlast calls use it for wExplosive, wShotSize and the three elemental values. The loop bound over wShotsFired and the hit limit in the sorted-hits loop also go through it. The write side is QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989, used when shot time is accumulated and when the crit tally is bumped. Nobody can tell at a glance that one reads a stored value and the other writes it back.

What I want is a pure rename. The read helper becomes DecodeStored and the write helper becomes EncodeStored. The static crit tally, QUAREFEN_b90a1176f0db1a59085035c572ea2fb2b34380fb, becomes encodedCritCount, because it holds a stored value and is only touched through the pair. I leave the helpers' bodies alone, and the arguments and arithmetic around each call stay as they are. The 0.125 and 0.12 scatter factors stay. So do the Rand ranges of 2a and 7a, the divisions by 60 and 40, the loop starting at 2 with <=, the < bound on currentWeaponHitCount, and the crit cap of 80.

I could add small local wrappers with readable names in this class. The class is partial and spread over several files, though, and the other parts call the same helpers directly. Wrappers would leave two names for one operation and miss every caller outside this class. Renaming the declaration on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and updating every call site gives one name everywhere. I am not renaming the other opaque members on these lines, such as the StartWeaponBlast argument QUAREFEN_808b887d235620a1ba2a6d11ed69ab1fc5362ea1 or the scratch fields assigned constants. That keeps this step small and mechanical.

Every caller has to change together, or the build breaks. That means this file, the part that handles shot timing and crit chance, the elemental-hit handler, and the part that tallies crits for player 0. Other files that call these helpers probably need the same edit, and a project-wide search for both old names and the old field name should find them. One thing still needs a look: whether anything refers to these members by string, through reflection, SendMessage or serialized data. A compiler-driven rename would not catch those. If the crit tally field is serialized anywhere, the stored key may need care as well.

There are few edge cases, because no logic moves. I will check that each call keeps its exact argument, for example that wShotTime and the accumulator are still decoded before they are added and encoded after. I will also check that the crit increment still reads the renamed field, adds 1 and writes it back, not a mix of old and new names. The arena-cap branch still compares the decoded wArenaCritical against -1 and caps critChance to it, and otherwise caps at 80.

For tests, a clean compile is the main gate. Beyond that, a behavioural check should pin down what must not drift. Stored values must still decode to the same integers. The shots-fired value should still give one blast for values of 1 or less and N blasts for N. The hit loop should stop at the decoded weaponHitAmount. Crit chance should cap at 80 without an arena cap. A crit for player 0 should raise the decoded crit tally by exactly one, and encoding then decoding should return the same value.